The menu and level-select scripts set arrow, label and star colours with raw RGBA literals such as all-ones or all-zeros. This hides whether a sprite is meant to be "shown" or "hidden". I want these written so the intent is obvious, with the on-screen look unchanged.

In startRightButtonn, a forward step makes the left arrow visible with new Color(1, 1, 1, 1). On the lvl50 branch the button hides itself with new Color(0, 0, 0, 0). The rest of the menu code spells the same two states the same way, and the same applies to hiding the start, rate and exit labels. Unity already provides Color.white (1, 1, 1, 1) and Color.clear (0, 0, 0, 0) with identical values. Using them states the meaning directly, and I do not need to add a shared constant of my own. In ChooseLevel, new Color(1, 1, 1) defaults alpha to 1, so it also equals Color.white. The locked grey (0.4, 0.4, 0.4, 0.85) has no built-in name, so it stays a literal.

The same swap goes into startLeftButtonn, StartLabelWork, ChooseLevel and the test Scene setup. Because the values are equal, nothing should behave differently. ButtonTests can drop its private white constant and compare against Color.white. The existing star, level and arrow colour assertions should still pass unchanged, and that confirms the refactor.